The fixed cost box needs to show, under its title, the stage headings, one row per fixed cost in the project's own order, and a totals row. Right now, editing a stage cost on a fixed cost updates the box's own total row, but nothing outside the box learns that the project cost changed. Any cost figures shown elsewhere on the frame then go stale until something else refreshes them.

The constructor already calls MyInit, so that is where I build the content. I'll put a Panel at mLblTitle.Bottom + 10. Inside it go a ccFTEWSRowHead labelled "Fixed Cost", which sets the panel width, then a ccFixedCostRow for each entry in mTPProject.FixedCosts.mFixedCosts, then a ccFixedCostTotalRow. I add the controls here but leave their placement to RefreshBox, starting from mLocationRow at the heading's height. HandleNameChange already calls RefreshBox, so creation and renaming go through the same layout code and it isn't duplicated.

Each row raises RowChange once CostValidating has stored a valid stage cost. It raises NameChange after the edit dialog closes. I wire RowChange to UpdateTotal and NameChange to HandleNameChange. Rows go into mRows keyed by the fixed cost's ID, so they can probably be found by ID later. The real gap is that UpdateTotal only refreshes mFixedCostTotalRow. I'll have it also raise the box's CostChange, which is the same notification ccModelVarBox and ccFTEBox raise from RefreshBox.

Edge cases: mFixedCosts can be Nothing, so I guard the loop, and then the box shows just the heading and the totals row. A project with no stages still builds. Each row shows "No stages" in that case. Tests should check three things. Entering a valid stage cost updates that row's total and the totals row, and raises CostChange. Invalid text cancels validation without raising it. An empty project builds without error.